The finger-tip hint in the eat mini-game does not move with the intended smooth ease-in-out. Each of the three slides toward the target position should itself ease in and out over its 2.5 seconds. Instead, the easing ends up on the whole hint sequence, which distorts the timing of the callbacks and pauses between slides. The hint should look smooth and keep its intended rhythm.

In the hint sequence, each of the three finger moves is written as sequence.Append(mFingerTip.transform.DOMove(targetPos, 2.5f)).SetEase(Ease.InOutSine). Append returns the Sequence, so SetEase is called on the whole sequence, three times, and the move tweens themselves keep their default ease. The InOutSine curve is therefore spread over the full timeline. It warps when the SetActive and position-reset callbacks fire, and the individual slides do not ease the way the code seems to intend.

The fix is to move the closing parenthesis so that SetEase(Ease.InOutSine) is called on the DOMove tween before it is appended. Each 2.5-second move then eases on its own, and the sequence runs on linear time, so the callbacks land where they are placed. I am not adding a separate SetEase on the sequence, because overall easing is not wanted here. The same wrong chaining probably appears in other mini-game scenes, and those call sites still need a look. A test should check that each appended tween has InOutSine easing and that the sequence keeps its default ease.